The "X minutes ago", "X minutes from now", "X hours ago" and "X hours from now" date presets give the wrong moments. They count from midnight today instead of from the current time. So "30 minutes ago" means half past eleven last night, not half an hour before now. Any filter built from these presets compares against the wrong instant and picks the wrong rows. These four presets should count from the current date and time. The day, week, month and year presets, which are meant to count from today, should keep working as they do.

The preset factory in VariableDateTime maps each PresetVariableDateTimes value to a VariableDateTime with a DateType, an Offset and an OffsetDirection. The minute and hour presets all use VariableDateTimeLeaf.VariableDateType.Today as their anchor, the same as the day and year ones. Today is a date with no time of day, so any offset in minutes or hours is measured from midnight. That makes the sub-day presets mostly meaningless. The enum already has a Now value, which counts from the current time, and that is the anchor these four cases need.

The cause is only the anchor choice in those four switch cases. The offset arithmetic is not at fault: DateTimeSpan with Minutes or Hours set and the matching Past or Future direction are right. So I change DateType to Now for VariableDateXMinutesAgo, VariableDateXMinutesFromNow, VariableDateXHoursAgo and VariableDateXHoursFromNow, and leave Offset and OffsetDirection as they are. I considered adjusting the offset in the evaluator, for example by adding the current time of day whenever the span has sub-day parts. That would quietly change the meaning of any VariableDateTime a user builds by hand with DateType Today, which should stay a day-based anchor. Fixing the preset mapping keeps the evaluator's rules simple and explicit.

The day-and-up presets keep Today on purpose. "3 days ago" in a date filter is usually meant as a calendar day. Anchoring it to Now would shift the boundary by the current time of day and drop rows from earlier that morning. The new date-time editors also build the condition from a fixed value's date alone at Day level, which fits that day-based reading. Persisted values are not a problem either: Save writes DateType alongside Offset and OffsetDirection, so filters saved earlier load back exactly as stored. Only presets chosen after this fix get the Now anchor. Whether any caller saves the preset identity and rebuilds it on load probably still needs a look. If so, such filters would change meaning on their next load, which here is the wanted correction.

While in this file I also tidy the IPersistable references. Right now they are written as Internal.IPersistable, Internal.IPersistWriter and Internal.IPersistReader, relative to SysaVo.WinForms.Data.Expressions. Code elsewhere now uses a SysaVo.WinForms.Data.Expressions.Internal namespace. From inside Expressions, a bare "Internal." qualifier probably resolves to that nearer namespace first rather than to SysaVo.WinForms.Internal, which would break or confuse the lookup. I add a using for SysaVo.WinForms.Internal inside the namespace block and refer to the interfaces by simple name. This changes no behaviour, and the Save and Load bodies stay the same, including the setting names and the enum write for OffsetDirection.

Nothing else in this file needs to change. Any UI that lists these presets or shows a picker for them should be checked. It probably reads DateType to decide whether a time part is shown, and Now should display with the time.

A test should take each of the four presets with a small xValue, turn it into a leaf and evaluate it. The result should fall within a small tolerance of DateTime.Now plus or minus the offset, and should not equal midnight plus or minus the offset. A paired check should confirm that VariableDateXDaysAgo still resolves to DateTime.Today minus the days, at midnight. A round-trip through Save and Load of a Now-anchored preset should keep DateType, Offset and OffsetDirection.